Popup notifications ignore the notification language picked on the Settings page. At startup they appear in the default language, and choosing a new language changes nothing until some later point. They should appear in the chosen language from the moment the add-in connects. Separately, the ribbon's RelaunchRequired control is always visible. It should appear only while an upgrade is pending, so users are not told to relaunch when there is no need.

During connection, AddinCore reads the config and licence details and then sets up the theme monitor. Nothing ties the notification string resources to My.Settings.LanguageNotifications, so My.Strings looks up text in the default culture. My plan is to set My.Strings.Culture from that setting right after ReadConfigAndLicenseDetails, in its own Try block. An unknown culture name can throw, and that must not stop the rest of OnConnection. I log the failure through CommonBL.SaveLog with LogType.Connect, the way the surrounding code logs. The Settings form also needs to set the culture when the user saves a language, so the change applies at once without a restart. The test selects French, expects the culture to be fr-FR, and expects the English text as the fallback for a key that has no French string. It must reset both the setting and the culture in its cleanup.

GetVisible currently sends RelaunchRequired to Case Else, which returns True. I am adding a case for it that returns My.Settings.upgradePending, and updating the summary comment to say so. The ribbon probably has to be invalidated when that flag changes; that still needs a look.